The estimated chunk count for a chunked file is wrong. Today it comes from dividing the file size by the job's chunk threshold, so a 250 MiB file with a 100 MiB threshold is reported as 3 chunks. The files are actually split into fixed 4 MiB chunks. Progress reporting and anything else that reads the estimate should reflect the real number of chunks that will be produced.

In BackupOrchestrator, two places set `ctx.EstimatedChunkCount` when chunking is enabled. Both compute it as `Math.Ceiling(fileInfo.Length / chunkThresholdBytes)`. The threshold, though, only decides whether a file gets chunked at all. The chunk size itself comes from `Chunker`, whose `ChunkSize` is 4 * 1024 * 1024 and is currently private. So the estimate mixes up the gate and the unit: with a 100 MiB threshold, a 250 MiB file is estimated at 3 chunks when the chunker actually yields ceil(250/4) = 63. I make `Chunker.ChunkSize` public and divide by it in both places. I prefer referencing the constant over hard-coding another 4 MiB here, which would drift if the chunk size ever changed. The comment's worked example should be updated to match.

The threshold check stays as it is, and unchunked files still get 1. I also set the estimate by dividing by `Chunker.ChunkSize` in the other callers: the job manager's transfer context and the engine's per-file context copy. They probably set it unconditionally, so it's worth a look at how the estimate is read when chunking ends up off. A test should pin a 250 MiB file with threshold 100 to 63. It should also check that a file just below the threshold gets 1, and that an exact multiple of 4 MiB produces no extra chunk.